In the FairValueCalculator page, the static renderControlText helper takes its control argument under the name "value". The name reads like a text value rather than the control whose tree gets the translated labels, so the method and its XML doc ("The value.") are confusing to read. Please give the parameter a name and doc description that say what it actually is: the root control whose descendants receive the user's texts. This is a readability cleanup only. The behaviour for labels, buttons, link buttons and recursion into other controls must stay exactly as it is.

renderControlText walks a control tree. If the current control is an FTWebLabel, FTWebButton or FTWebLinkButton and its ID is a key in dctParams, it sets Text from the dictionary. The label with ID "tdInfo" gets its text wrapped in "<h1>" and "</h1></p>". Any other control type makes it recurse into its Controls, and recursion stops at those three types. The incoming control is called "value", which suggests a string payload, not the subtree root. It also sits next to dctParams, whose entries really are values.

I'll rename the parameter to "control" and update the param doc to say it is the control whose tree gets the texts. Every use inside the body then has to change with it: the type checks, the ID lookups, the casts, and the Controls enumeration in the fallback branch. I'm keeping the method name, its casing, the loop variable Ctrl and the odd "</h1></p>" markup as they are, because changing any of them would go beyond a rename. The markup change in particular would alter rendered output. C# callers pass this argument by position, which the rename does not affect. A caller that used the named-argument form "value:" would break, so I still need to search the project for that before calling it a pure rename. The recursive call passes its argument by position, so it is fine.

Nothing else in the file should need changes. Since behaviour is meant to be unchanged, any test belongs to the existing behaviour and is not new work. It should cover a label getting its dictionary text, tdInfo getting the heading wrapper, a button and a link button getting their text, a control whose ID is missing from dctParams staying untouched, and children nested under a plain container being reached while children of a label are not.